The operator summary ("resocon") has two fragile spots. The two cash queries, one over driving lessons (guide) and one over exam fees (guiesa), select the candidate code as a bare iscritti_cod_ana even though three tables are joined. A few grid cells are also looked up by names whose casing differs from the declared column names (eleOpCancellato, dgPCassa). I want every column reference in the summary and its printout to be unambiguous and to match the names as declared. The totals per operator and the printed "cassa" column must not depend on lookups that might fail or silently pick the wrong column.

The form fills eleOperatori with one row per operator. Deleted operators get a leading asterisk and are then hidden, so row indexes stay aligned with the query order. For each operator it runs two queries with the same MySqlCommand, first against guide and then against guiesa. Only the command text changes, so @dataelab and @idoper stay bound. Both queries join ISCRITTI and INTERNO on cod_ana = <table>.iscritti_cod_ana and select iscritti.cogn, iscritti.nom, a bare iscritti_cod_ana and soldi. The print routine then walks dgProspetto and draws each money column at fixed rectangles, formatted with ToString("C").

The bare iscritti_cod_ana is the weak point in SQL. With three tables in the FROM clause, MySQL resolves an unqualified name by searching all of them. If interno or iscritti also has a column with that name, now or after a schema change, the statement fails with an ambiguous-column error, and that operator's cash is never counted. I still need to check the schema to see whether this already happens. Either way, the value I mean is the foreign key on the source table. So I qualify it as guide.iscritti_cod_ana in the first query and guiesa.iscritti_cod_ana in the second. I could alias it or take iscritti.cod_ana instead, but the join guarantees the same value. Qualifying with the driving table keeps the result column name identical, so any code that reads the field by name keeps working without edits. The parameter names and the "soldi > 0" filter stay the same.

The grid lookups are the other half. eleOperatori.Item("eleopcancellato", …) and dgProspetto.Item("dgPcassa", …) use spellings that differ only in case from the declared columns eleOpCancellato and dgPCassa. Neighbouring lookups like eleContanti and eleElettronico already use the declared casing. I would rather not rely on the name lookup being case-insensitive. Even if it is, a grep or rename on the real name misses these calls. So I spell them exactly as declared, both in the deleted and non-deleted branches of the operator loop and in both the IsNothing check and the DrawString call for the cassa cell. The same kind of casing alignment is being done in other forms, for example the invoice form's autDenom/ivaSigla lookups, so this fits a consistent pass.

Edge cases: nothing about the hidden-row logic changes. eleOperatori.Rows(nRig).Visible = False still hides the just-added row for deleted operators, and the zeroed eleContanti/eleElettronico cells are untouched. In the printout, an empty cassa cell still skips drawing. A non-empty cell still goes through CDbl on its string form. I am not touching that conversion here.

Nothing else in this file needs to change. I should grep the project for other lower-case spellings of these two column names, and for other multi-join queries that select iscritti_cod_ana bare. The guide/guiesa pattern probably recurs in other summaries.

For testing, I want a day with a deleted and an active operator, each with positive and zero-amount entries in both guide and guiesa. The check is that both queries run without error. The per-operator totals should include only entries with soldi greater than 0. The deleted operator's row should be hidden and flagged in eleOpCancellato. The printed page should show the cassa amount in currency format at its column.